The recipient-picker form FRMXXSEDE still calls the grid views' current-row method under the old SOLNONEX prefix. That happens in the double-click handlers on the customer, operator and lead grids. The form's controls are now declared as NTS types, so these handlers no longer match the grid API. Double-clicking a row should keep doing what it does today: take that row's e-mail address and append it to the added-recipients field, with the same check and "; " separator used by cmdAggiungi_Click. It should work against the renamed controls.

The three handlers grvConto_DoubleClick, grvOperat_DoubleClick and grvLead_DoubleClick all follow one pattern. Each reads the view's current data row and takes a column from it: xx_email for the customer grid, og_email for operators, xx_email1 for leads. It passes that value with the existing contents of edAggiunti, split on ";", to oCleWmai.IndirizzoPresente. If that returns true, it appends the address followed by "; ". Each row access goes through SOLNONEXGetCurrentDataRow. Any exception goes to GestError.

The need comes from the move away from the SOLNONEX-prefixed framework names. On the same form the declarations are moving from CLFR.SOLNONEXGridView to NTS types. In the mail control, SOLNONEXMemo, SOLNONEXBigBox and SOLNONEXTextDB are becoming NTSMemo, NTSBigBox and NTSTextDB. The grid view therefore probably exposes NTSGetCurrentDataRow, and the old call would no longer resolve. I am only renaming the method in all six call sites. The column names, the IndirizzoPresente check, the separator and the error handling stay exactly as they are. Someone might suggest folding the three handlers into one shared helper, since they differ only in grid and column. I'm not doing that here: the change is meant to be a pure rename and should not change behaviour or the Overridable surface that subclasses may hook.

For edge cases, double-clicking when no row is current, or on an empty grid, still goes through the same path. Whatever the new method returns there ends up caught by the Try/Catch, as before. I won't claim anything more about how it behaves. I still need to check that no other handler in this form, such as cmdAggiungi_Click or the select/deselect buttons, calls a SOLNONEX-prefixed member. Those would need the same rename.

A test should open the form with a row in each of the three grids and double-click it. It should confirm the address lands in edAggiunti with a trailing "; ". It should also confirm that the result of IndirizzoPresente still decides whether anything is appended, just as before the rename.